When the project list is filtered to show projects with no customer, it misses projects saved without a customer through the pages, because those pages record the customer as 0 rather than leaving it empty. The "no customer" filter should return those projects too, so users see the complete list.

In ProjectFilter, the Customer case treats Int32.MaxValue as the sentinel for "no customer" and currently adds only the condition "CustomerID IS NULL". Any other value becomes an equality test against CustomerID. The trouble is that a project saved with no customer picked gets CustomerID 0 rather than null, probably from the pages' dropdown default. So the sentinel branch quietly drops rows the user actually wants.

I'd rather widen the condition in the filter than clean up the data or change how the pages save. Old rows with 0 and any that still carry null should both match. Changing the save path would leave existing zeros behind, and a data migration alone wouldn't stop new zeros from appearing. So I'll make the condition "(CustomerID IS NULL OR CustomerID = 0)" and update the comment to match. The parentheses matter because AddCondition probably joins clauses with AND, and an unwrapped OR would leak across the other filters. Whether anywhere else treats null as the only empty value still needs a look.

A test should run the filter on projects with null, 0 and a real ID, alongside another active filter. It should check that only the null and 0 rows come back, and that the other filter still narrows the results.